The remoting wrappers, including the bitmap dither proxy, reach the unwrapped object of themselves and of their arguments through explicit casts to IImplementable. If an object does not provide that interface, the casts compile anyway. They then fail at runtime with an InvalidCastException or a NullReferenceException, often on the owning thread. The goal is for wrappers to use each object's Implementation directly, so that such mistakes are caught by the compiler. The null handling and equality behaviour must stay exactly as they are now.

The dither wrapper goes through IImplementable in several places. Its Implementation property uses `((IImplementable)impl).Implementation`, and Equals(IBitmapDither) casts `other` the same way. Initialize and SetStorage_ImplBitmapDither use `as IImplementable` on the storage argument, so a non-null storage without that interface yields null and the access throws. These casts exist because the wrapped interfaces did not expose Implementation themselves. Now that `impl`, IBitmapDither and IBitmapStorage can probably be asked for Implementation directly, I can drop the casts. The code gets shorter, and a wrapper or argument type that lacks the member fails at compile time instead of at runtime.

I keep the null guards unchanged. A null storage still reaches Impl as null, Equals still returns false for null, and the object overload still forwards through `obj as IBitmapDither`. The casts to IBitmapStorage on the unwrapped value stay, because Implementation is typed as object. The same rewrite applies to the filter, vertex shader, map-preserve-data and bitmap wrappers, and probably to other generated proxies as well. The comment above Initialize describes the old "as" failure mode, so it needs a look. A test should check three things: two wrappers around the same object compare equal and hash alike, null arguments pass through as null, and Initialize and SetStorage hand the unwrapped storage to Impl.